The data-table parameter parsing helper in FI.FIC.DataProviders.DataTableProvider still pulls in namespaces it has no use for: FI.FIC.Contracts.Params, FI.FIC.Models.UrlGenerator and FI.ComponentLibrary.Adv.CRT. It also reaches the FIC database through a partly qualified Models.ManagerBase. These leftovers tie the provider to assemblies it should not need. The file should compile against the current models layer with only the references it actually uses, and behave exactly as before.

Today ParseParamStatement and the lazy field-type lookup both load the TableField rows for DT.IID. They do this by calling Models.ManagerBase.FICDbAccess.GetObjectsBySQL with the same SQL. Models resolves through the enclosing FI.FIC namespace to FI.FIC.Models, and ManagerBase lives there. The models layer is being filled out around that base class with DataTableManager, GlobalFilterManager and others. This file still imports Contracts.Params, Models.UrlGenerator and Adv.CRT, and probably nothing in it needs them. They are the kind of leftover that breaks the build once those areas move or are dropped from the references.

I will drop those three usings and write the calls as plain ManagerBase.FICDbAccess. The queries, the ToDictionary keyed on lower-cased FieldName, and the DBDataType.String fallback stay as they are. The unqualified name needs FI.FIC.Models in scope, and I still need to confirm the file has that using; if it does not, I add it. Before removing the three namespaces I need to check the rest of the file for any type from them, since only parts of it are in front of me. I could route the lookup through DataTableManager.GetDataTableFields, but that query adds an order by OrderIndex, and this should stay a reference cleanup, not a query change. A clean build is the main check. Parameter parsing and field-type lookup should behave unchanged.